This brand's device table does not answer several model-family questions that IDeviceTableService asks, and it does not say whether the status monitor should watch its models. It needs to give a definite answer for each, consistent with this brand's other family tables, so that the shared service works for it.

The class ends with a method that returns false and has a Supports(modelName) check, but it has no answers for the family questions that IDeviceTableService probably requires: IsCds3, IsSupportPowerDelivery, Is_ADS4_High, Is_ADS4_Middle, Is_BHS21_Mono, Is_ELLe_Pro, Is_FCL_FS, and a monitoring check. The brand's other family tables (CDS2, ADS2, ADS3, ADS4) contain none of its models. So the correct answer to each family question is "no". I back each answer with a shared empty HashSet so it reads the same way as the other table lookups, though every family shares that one set, so it cannot be filled in for a single family later. Monitoring should cover exactly what the table supports, so SupportsMonitoring delegates to Supports. That keeps the two from drifting apart.

I still need to check that the interface signatures match exactly, including the underscore names. A test should check that each family method returns false for a supported model, and also for null-free unknown names. It should also check that SupportsMonitoring agrees with Supports for both known and unknown models.